The canvas graph items identify themselves inconsistently. DeltaHunterLab's style reports itself as a generic Custom item and a ComplexControl, while its model uses another code and Base. Every graph item should report a matching item code and the single Graph object type, so the canvas handles them uniformly.

Today the DeltaHunterLab style constructor sets ItemCode_Custom to CanvasItemCode.Custom and ItemObjectType to CanvasObjectType.ComplexControl. Its comment says ComplexControl makes the canvas treat the element as a composite control. The matching model class reports CanvasItem_DHLabGraph and CanvasObjectType.Base. So the style and the model disagree about what the item is. The sibling styles (HunterLab, MelaninHb, MultiChannel) each use yet another object type. I am moving all of them onto the item codes DeltaHunterLab, HunterLab, MelaninHb and MultiChannel, with Graph as the object type. The DTO converters fall back to None and Graph. I could leave ComplexControl in place for this one item, but then the style would still disagree with the model and the DTO default, which is the mismatch I am fixing.

The comment above ItemObjectType that mentions ComplexControl needs updating too. A test should pin down that the DeltaHunterLab style and model report the same item code and the same object type. It should also check that saved layouts with unknown enum text deserialize to None and Graph.